The guild wars page is out of step with the guild panel and popups around it. Leaving the page through a guild's details or after a guild data request should empty the page's own war list before the panel closes. Details should open the guild join popup tagged as coming from guild wars. Starting a war should no longer pass the bucket factor and the list's highest and lowest scores.

Today `OnDetailsButton` and `OnGuildDataRequestCompleteHandler` ask `guildPanel.ClearWarList()` to empty the list before `CloseWithoutFading()`. But the page owns `warsSelectableList`, so it should clear it itself with `warsSelectableList.ClearList(true)`, in the same spot, before the close. Details also passes `GuildJoinPanelPopupBehaviour.FROM_GUILD_WARS` to `Display`. I'll use the typed source value `GuildJoinPanelPopupBehaviour.From.GuildWars`, so the popup knows where it was opened from without a bare constant. I still need to check that no other caller of `Display` uses the old constant. I keep the rest of both handlers as they are: fetching the popup with `GetPopupWithoutActivation`, the guild id taken from `guildsList` by the item's `Data`, and the `FadeBlackBackground` call.

In `OnFightButton`, the war-start call sends the chosen guild's name, emblem, id and score, then `bucketFactorE`, `guildsList[0].score` and `guildsList[guildsList.Count - 1].score`. Those last three become a single `null`. That matches a call that probably no longer works out the score range from this page. It also drops the read of the list's two ends, which only worked while `guildsList` is non-empty. The "Wait till the end of season" branch is left alone. A test should check three things. Both clearing paths empty `warsSelectableList` before the panel closes. Details opens the join popup with the guild-wars source and the right guild id. Fight passes the selected guild's own fields plus null.